The main form's event handlers for the customer ID box and the per-channel analog check boxes (channels 1 to 4) no longer build. The radio settings they read and write, the product ID and the analog preference arrays, are now reached through the shared RadioData object, but these handlers still use the old bare names. The customer ID truncation also calls Left, which inside the form does not mean the string function. Please bring these handlers back into a building state with exactly the same behaviour, so the customer ID and the channel flags still reach the radio correctly.

Today the customer ID key handler trims rtbCustID.Text to 35 characters and copies it into ProductID.CustomerIDNum. When bit &H1000 of ChangesMade is set, it builds a fixed 35-slot hex string: each character becomes the hex of its code, and each slot past the end of the text becomes "00". Each channel's check box handlers set or clear one bit in a byte of ANALOGPrefs, using masks such as &H2/&HFD for clear-to-talk, &H4/&HFB for BCL, &H10/&HEF for the receive 300 Hz filter and &H20/&HDF for the transmit one. The arrays are indexed 0 to 3 for channels 1 to 4, and each handler then calls its Save_ChN_checkboxes routine. Those routines add 64 when btNXDNorANALOG for the channel is non-zero.

The break has two causes. First, the radio data structures now live under RadioData, as the rest of the form code and the key-entry dialog already use them, for example RadioData.NXDNPrefs.stCypher_2. The bare names ProductID and ANALOGPrefs no longer resolve here. Second, inside frmMain the name Left binds to the form's own Left property, an Integer position, before it binds to the VB string function. So Left(rtbCustID.Text, 35) cannot mean what was intended. The fix is to spell it Microsoft.VisualBasic.Left, just as the key-tag code in the other partial file spells Microsoft.VisualBasic.Right. Mid, Len, Hex and Asc have no clashing members on a Form, so they can stay as they are.

I will fully qualify each access as RadioData.ProductID and RadioData.ANALOGPrefs. The code offers two other options. One is a With RadioData block per handler, which adds nesting to sixteen short handlers for little gain. The other is a forwarding property on the form named ANALOGPrefs or ProductID. That one worries me. If ProductID is a structure, which is probably the case given the FilePut-style persistence elsewhere, then assigning CustomerIDNum through a property would act on a copy and silently lose the value, or fail to compile. Writing the full path keeps every store going to the real object and makes it plain where the data lives.

The edge cases have to stay exactly as they are. An empty ID must still give 35 "00" pairs, and a 36th typed character must still be dropped by the truncation. The second assignment to CustomerIDNum, made after the key is accepted or zeroed, must also go through RadioData, or the stored ID would go stale. The bit masks and channel indexes must not change at all. This is a mechanical requalification, and a wrong index would quietly move a flag onto a neighbouring channel.

Beyond this file, I still need to look at every other reference to ProductID, ANALOGPrefs and the other preference blocks across the frmMain partial files and the Save_Ch routines. Some of them probably still use the bare names. I also need to check for any other bare Left or Right inside form code, because those would hit the same property shadowing.

A test should type an ID such as "AB" and check that the stored ID is "AB" and the hex string is "4142" followed by 33 "00" pairs. It should check that 36 characters are cut to 35, and that an empty ID gives 35 "00" pairs. For each channel check box, toggling on and then off should set and then clear only the expected bit in RadioData.ANALOGPrefs at the right index. The value sent should include 64 exactly when btNXDNorANALOG for that channel is non-zero.